In the billing and payments view model, the two private loaders have swapped names. The one called LoadAvailableMethods fills the saved payment methods, and LoadPaymentMethods fetches the available method types. A comment even has to warn "despite their names". That is confusing and invites bugs. Each loader's name should describe what it actually loads, and behaviour should not change.

Today the method named LoadPaymentMethods returns early when _availablePaymentMethods is already set and otherwise fetches the method types once, caching them for later navigations. The method named LoadAvailableMethods deals with saved methods: it skips them for booking payment changes and keeps a list passed in navigation when there are no personal payment cards. The initialisation code runs both together with Task.WhenAll, and a comment explains that each writes the field the other's name suggests. The cause is simply that the names are crossed. I rename the methods so that LoadPaymentMethods fills _paymentMethods and LoadAvailableMethods fills _availablePaymentMethods. I prefer this to swapping the bodies, because the bodies, their comments and their early-return logic stay exactly where they are.

The Task.WhenAll call has to use the new names. I also list LoadPaymentMethods first so the call reads naturally. Argument order in WhenAll does not matter, because both loads start at once and write different fields. The rebuild step that follows still runs after both finish. The comment becomes a plain statement of what each loader fills. Both methods are private, but any other call sites within this class still need a look so none keeps the old meaning. A test should confirm that after initialisation _paymentMethods holds the saved methods and _availablePaymentMethods holds the types, and that the types are fetched only once across navigations.